In the Blast window, choosing the query file or the database file from the main menu does nothing. The pick handlers and the loaders behind them are empty stubs, so no file dialog opens and no sequences are read. The shared routine for running external command lines is also empty, so the analysis steps that shell out never run. Choosing a FASTA file should load its records by ID and show the file name on the label. Cancelling should keep the previous choice. Commands should run to completion before their output files are read.

Today Button1_Click and Button2_Click have empty bodies and no Handles clause. Their comments say Form8 calls them and then reads Label21 and Label22 back, so the main menu's Query file and Database file buttons show a label still at "-" and leave Seqhash and dbhash empty. open_queryfile and open_databasefile are empty too. RunCommandCom, which the comment says Form2.5, Form2.8 and Form7 use, does nothing. Any step that runs an external tool and then reads its output finds no files.

For the pickers, I attach each handler to its button's Click with a Handles clause, so they work when Form1 is driven directly as well as through Form8's calls. This probably relies on Button1 and Button2 being declared WithEvents in the designer part, which I should confirm. Both pickers share OpenFileDialog1, so each sets its own Title and clears FileName before showing it. Only on DialogResult.OK do I set queryfilename or databasefilename, load the file, and update the label. A cancel leaves the filename, the hash table and the label untouched, which is what the docs promise.

The two loaders differ only in the filename and the table, so I give them one private read_fasta(file, table) helper rather than two copies. It first clears the table, so picking a new file replaces the old records instead of merging with them. The record ID is the header up to the first whitespace, matched with ^>(\S+). Sequence lines are trimmed and appended to the current ID's entry. Lines before the first header are skipped because id is still Nothing. A repeated ID restarts that entry as an empty string. The end-of-file check has to be Is Nothing. In VB an empty string = Nothing is true, so a blank line between records would stop the read early. I leave a comment there, because that comparison is the easy one to write by mistake.

For RunCommandCom, the callers pass complete command lines that contain their own quoting and ">" redirection. So the line has to go through a command interpreter rather than straight to Process.Start on the executable. Here that interpreter is /bin/sh -c. I wrap the whole command-plus-arguments in single quotes and write any embedded single quote as '\''. That way sh sees the line exactly as written and does its own parsing of the inner quotes and redirects. I set UseShellExecute off and CreateNoWindow on.

I always call WaitForExit, whatever the wait flag says, because every caller reads the command's output files right after the call returns. Returning early would race the tool. The permanent flag has no meaning without a console window, so it goes unused. I say this about wait in the doc comment so nobody expects that parameter to change anything.

A test should drive the real path a user takes. Open Form8, press its Query file and Database file buttons, and answer the dialogs with files copied from the test data. Then check that the labels hold the full paths, that Seqhash and dbhash have the expected record counts, and that a multi-line record such as REC_1 is joined to its full length. It should then press the query button again and cancel. The label must keep the earlier path. That pins down both the loading and the cancel behaviour.